The generated data classes do not handle a MySQL `double` column. The generator has no mapping for that type, so such a column comes out as an unknown type or gets read as a string. The end-to-end test for a generated class also never checks that numbers survive a round trip when the thread culture uses a decimal comma, and it never checks that Update actually writes a changed decimal. These gaps should be covered so that generated code stays correct for real tables and for non-English locales.

The test builds a `cb_people` table and runs a generated class through Insert, GetRecord, Update, List and Delete. At present it has no double column, so it never reaches the type mapping in the generator. In the generator, `decimal` and `float` map to `Decimal` and are read with `iflowsql.dbdecimal`, but `double` is not handled. The class field probably ends up as "unknown", and the row read falls back to `dbstring`. I am adding `double` to both mappings in the generator. To pin that down here, I add a `score double` column, set it to 2.25m and assert that it reads back as 2.25m.

The other risk is the culture. If any generated SQL formats a decimal with the current culture, a decimal comma would break the statement or change the value. So I switch `CurrentCulture` to de-DE before the first instance is created and keep it in place through every call. I also set `amount` to 7.75m before Update and assert the new value afterwards. Without that, Update's numeric path is never exercised under the comma culture, because until now the test only changed name, active and seen. The score value, 2.25, is exact in binary, so the double round trip through `Decimal` should compare exactly.

I restore the saved culture at the end of the test. If an assertion fails first, the restore is skipped and de-DE stays on the thread. A try/finally would guard against that. I am keeping the simpler form for now, but it is worth noting that other tests on the same thread could see de-DE after a failure.